The shared API data classes cover only part of what the server sends for sites, audits, surveys, audit items, survey items, item paths and survey-site links. Every field they don't model is dropped during deserialization: site address, name and check-in radius; audit employee, status and time-check details; survey template, location, comments and linked sites; item questions, ordering and mandatory flags; path template values. The app therefore can't store or show this data, and the local database records, which are gaining matching columns, would stay empty. These classes should carry all of those fields so nothing is lost on sync.

Right now the classes in Shared.Api hold a thin, lowercase, sync-oriented set of properties: unique ids, deleted flags, created and updated timestamps, and rvno revision numbers. The site-level class stops at manageruniqueid, regionuniqueid and rvnoextra. AuditData stops at timestamps and rvno. SurveyData has only a few fields, such as startdate, enddate and rvno. The item, path and link classes are similarly minimal. Any extra properties in the server's JSON have nowhere to land, so the deserializer silently discards them.

The need comes from the other side. The PellaTra.Db entities for audits, audit items, survey items and item paths are gaining many columns, such as EmpId, OrderNumber, SurveyItemOptions, Checked, PathValue1 through PathValue4, TemplateName, Question and ListOrder. Those can only be filled if the API objects carry the same values. So I'm widening each DTO to match the payload. The property names follow the wire format exactly, which is why the new members mix camelCase (auid, datumTime, empIdManager, kalenderUID) and PascalCase (Completed, ItemType, PathValue1). That's inconsistent with the existing lowercase style, but renaming them would mean adding attribute mappings everywhere, and matching the JSON is the least fragile choice.

I could have captured the unknown fields in a generic extension dictionary, or built parallel DTOs. The extension dictionary loses typing and pushes parsing into every consumer. Parallel classes would duplicate the sync metadata already present. The separate Shared.Api.Account.Audit types being introduced serve a different, account-scoped shape, so they don't replace these. Extending the existing classes keeps one object per entity flowing from API to the DB layer.

The types need care. The audit's datumTime and datumUtc are nullable DateTime, and the audit item's DateTimeValue and ParentAuditItemId are nullable int, because the server can omit them. Most other new value types are non-nullable, so a missing key becomes 0, false or DateTime.MinValue (for example SurveyData.lastUpdate). The mapping code should be aware of that. The nested collections need the same attention: SurveyData.surveySites as a list of SurveySiteLinkData, and SurveyItemData.SurveyItemPaths as a list of SurveyItemPathData. Both may arrive null rather than empty. On the DB SurveyItem the paths list is marked [Ignore] so SQLite doesn't try to persist it, and it will need its own table write. One more thing to check before I settle on names: if the serializer matches case-insensitively, a new PascalCase property must not differ only by case from an existing lowercase one in the same class, or binding becomes ambiguous. AuditItemData gaining Id is the one I want to double-check.

Beyond this file, the sync code that maps these DTOs into the PellaTra.Db entities has to copy the new fields. This includes writing survey item paths and survey-site links to their tables. Any outbound serialization that sends these objects back also needs a look, since it will now emit more properties. I also need System.Collections.Generic for the list properties.

A test should deserialize a realistic payload for each entity and assert that the new fields are populated. It should check that the nested surveySites and SurveyItemPaths lists come through with their children intact. It should confirm that omitted nullable dates and parent ids stay null. Finally, it should check that existing fields like rvno and the unique ids still deserialize unchanged.